In the configuration form of the WorldClock app, the code that builds each clock's tab page and moves settings to and from the owning MainForm uses opaque local names. The two labels are called lblText and lblText2, though one carries the clock's name caption and the other its time-zone caption. The counter that walks the tab pages and picks each clock's entry in the owner's arrays is called j1. Please rename these so a reader can see at once what each one is for. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that builds an extra clock tab creates a TextBox, a ComboBox and a GroupBox, plus several labels and picture boxes. It copies the layout from the first tab's designer controls. The two labels placed in the group box are named lblText and lblText2. The first takes the size, location and text of lblName1. The second takes the same from lblTimeZone1. So they are the name and time-zone captions for the new tab. Their names hide that, and lblText2 reads like a second line of the same text, not a separate field.

Two other methods walk every tab page in tabConfig in order. One fills the controls from the MainForm owner. The other, before calling SaveConfigToRegistry, writes the values back. Both keep a counter j1 that starts at 0 and goes up once per tab page. It indexes ClockTimeZones, ClockNames, ClockInnerColours, ClockOuterColours and ClockHandsColours. So j1 is the index of the clock that the current tab stands for. Nothing in the name says so, and with two loops nested inside the outer one, a single-letter-and-digit name is easy to mix up with something else.

My plan is a pure rename. The labels become lblName and lblTimeZone, and the counter becomes clockIndex in both methods. The new label names match the designer's lblName1 and lblTimeZone1 without the number, and that fits, since the numbered ones belong to the first tab. These are locals, so nothing else in the project can refer to them, and no other file needs to change. I am keeping the same name in both loops on purpose, because they mean the same thing and should read the same way.

The code also suggests bigger changes. I could pull the two loops into one shared helper, or match controls by Tag or Name instead of by type. I am leaving those alone here. Either one would change how controls are found, for example which TextBox or ComboBox inside a GroupBox is picked. Mixing that into a rename would make a risky change look routine. The type checks, the Tag switch on "inner", "outer" and "hands", and the casts to MainForm all stay as they are.

Edge cases are about not breaking anything. I need to check that lblName and lblTimeZone do not collide with a designer field or with another local in that method. A local with the same name as a field would compile without complaint but would hide the field, and then later code might use the wrong one. clockIndex must not already exist in either method. The counter must still go up at the end of each tab page, not per control, so the index still matches the tab order.

No new test should be needed, since nothing about behaviour changes. A manual check is still worth doing. Open the config form with more than one clock and confirm the added tabs show the "name" and "time zone" captions in the same places as on the first tab. Then change a later clock's zone, name and colours, save, reopen, and confirm each value comes back on the same tab. That shows the index still lines up with the tabs.